Creating a new catalogue in its own folder should never reuse a folder that is already there; it should offer the next free name instead. Code that lists a folder's subfolders should get an empty result when the folder can't be read, not crash.

Today the directory helper can only create a folder if it is missing, returning false and logging when that fails. The catalogue code that builds a new catalogue inside a folder named after it has no shared way to check whether that folder exists, to pick a non-clashing name, or to list subfolders without I/O exceptions escaping. So I am adding three small static helpers. Wrapping Directory.Exists looks trivial, but it keeps callers on one helper rather than calling System.IO directly.

For the free name, I always build the candidate from the original path plus " (n)", counting up from 1. That way "My-4" becomes "My-4 (1)" and then "My-4 (2)", never "My-4 (1) (2)". If nothing exists at the path, it comes back unchanged. GetSubdirectories returns only the top level. On any exception it logs a warning with Log.Warning and returns an empty array, which matches the logging style of the create method. Tests should cover the unchanged path, the numbered sequence using temporary folders, and a missing or unreadable folder giving an empty array. The catalogue creation flow probably still needs to be wired to use these helpers.